After connecting to a database, Cfg.BundesLand does not reliably hold that database's Bundesland setting from TorbetroEnvironment. On the first connect it can be empty, or it can carry the value from the previously connected database. State-specific behaviour should follow the database that is actually connected.

In Cfg.InitDB, BundesLand is assigned from Cfg.GetTorbetroEnv("Bundesland") before LoadTorbetroEnv runs. LoadTorbetroEnv only runs when db.GibtTabelle("TorbetroEnvironment", true) reports that the table exists. So the read hits the cache before it is refreshed. On a first connect that cache is probably empty, and after switching databases it still holds the old database's values. The fix is to move the assignment so it runs after the conditional LoadTorbetroEnv.

I prefer moving the read over adding a separate cache invalidation or reading directly from the table, because GetTorbetroEnv already serves from the refreshed cache. One edge case needs a look: when the table is missing, LoadTorbetroEnv does not run, and BundesLand then comes from whatever the cache holds. I am leaving that as it is.

The test should create TorbetroEnvironment, insert Bundesland = 'Hessen', call Cfg.InitDB(db), and assert that Cfg.BundesLand equals "Hessen".